In the multiple-port window, each port's set voltage, set current, input and output voltage, output current and output power are formatted only from the raw count, a divisor and the model's decimal count. Nothing fixes their overall size, so readings from different ports and models do not line up. Every port field should come out in one fixed form. Separately, the quick-preset refresh finds its voltage and current boxes by name fragments typed straight into the code. That lookup should use the project's shared resource names, so that renaming the boxes does not silently break restoring presets.

In the port update handler, each of the six port fields goes through GetfixedValue with three arguments. The first is the raw count. The second is the divisor, which is Math.Pow(10, voltageDecimal) or Math.Pow(10, currentDecimal), or a flat 100 for power. The third is the decimal count. With voltageDecimal 2, the comment says a raw 1234 shows as 12.34. The decimal count sets how many digits follow the point, but nothing sets the overall size of the result. So the length of a port's text depends on how many integer digits the reading has. The six fields also have no shared rule.

I want all six fields to pass a fourth argument of 4 to GetfixedValue. The helper probably has to take that extra parameter, or an overload has to be added, and that needs a look, along with its other callers. I am passing the value at each call site rather than building a constant into the helper, because other callers may rely on the current three-argument behaviour. Power keeps its literal divisor of 100 and its powerDecimal. Only the new size argument changes for it. I need to check how the helper handles a value whose integer part already exceeds the size, and the zero and maximum readings for each model's decimal settings. I also need to check whether any code parses these strings back into numbers.

The quick-preset restore gathers every TextBox under MultiQuickCanvas with FindVisualChild. It then filters those boxes by names containing "VoltageTextBox" and "CurrentTextBox". A comment says presets are only re-applied when exactly six exist, with each Num from 1 to 6 picking a box by position. So a name fragment that matches too many or too few boxes breaks the mapping quietly. I'll read the fragments from Resource.MultipleResource.VoltageText and CurrentText, so the names live in one place. Those resource entries must exist and hold fragments that match the XAML box names. That matters most for the fragments: I need to confirm the values are not localized, or the filter would depend on the language.

A test should pin down a few things. One is the formatted output of the helper for small, typical and maximum raw counts at different decimal settings. Another is that the resource fragments select exactly six voltage boxes and six current boxes.